When the last player is selected and then removed, the selection is not moved to the first player. The list ends up with nothing selected, and picking a card no longer goes anywhere. After removal, the first player should be selected and ready to receive cards.

The remove path takes the last entry of Players, detaches OnSlotChanged from both its card slots, drops them from _allSlots and removes the player from Players. Only after that does it compare _selectedPlayer with the removed player to decide whether to fall back to Players[0]. The players list clears the selection when its selected item disappears, and that probably flows back through binding into _selectedPlayer. So by the time of the check, _selectedPlayer no longer refers to the removed player, and the fallback never runs.

I could reorder the work and select Players[0] before removing, but that would run the selection change while the player is still half-detached. It is simpler to record whether the removed player was selected before anything is torn down, and branch on that afterwards. The existing comment also needs a short note explaining why the check happens first. A test should select the last list item, remove it, and then assert three things: SelectedPlayer is Players[0], the first ListBoxItem shows as selected, and picking a card such as 5s lands in Players[0].FirstCard.